When an AutoCompleteBoxEx gets its CollectionViewSource before it has loaded, every such change subscribes another Loaded handler, and none of them is ever removed. If the view model sets the source several times before the control appears, each load runs the binding and item reset once per earlier change. That repeats work and leaks handlers for the life of the control. The suggestions should still be rebuilt from the current view on every load, but only once per load, however many times the source changed beforehand. Behaviour for a control that is already loaded should stay the same.

Today the property-changed callback does one of two things. If the control is loaded, it runs SaftyInvoke on the new value as an ICollectionView. That binds IsRefreshAutoCompleteItemsProperty two-way to the DataContext's IsRefreshAutoCompleteItems and calls ResetItemsSource. If the control is not loaded, it attaches an anonymous lambda to Loaded that does the same work, using the control's CollectionViewSource at the time the event fires. An anonymous lambda cannot be unsubscribed, so every change made before load adds a new handler. The comment already admits this. On each later load all of those handlers run and redo the same binding and reset against the same current view.

I'll move the shared body into a private instance method that takes the ICollectionView and returns early when it is null. Both branches then call it. The pre-load case uses a named instance handler that reads CollectionViewSource and calls the shared method. Because the handler is a method group on the same instance, detaching it before attaching it is harmless when it isn't subscribed yet. That keeps exactly one subscription. I'm deliberately not unsubscribing inside the handler, because the current behaviour of rebuilding on every reload is intended and stays. A one-shot handler would change that. The null early return replaces SaftyInvoke. I'm assuming SaftyInvoke only runs its action when the value is non-null and of the given type, and that needs a check. The as cast gives null for a non-ICollectionView, so those cases should behave the same.

If the source changes after load, the loaded branch applies it directly. The single Loaded handler from earlier stays attached and keeps reading the current source on reloads, as before. A test should set CollectionViewSource several times before load, then raise Loaded and check that ResetItemsSource or the binding setup runs once. It should also check that a second Loaded runs it once again, and that a null source does nothing.